Typing text that contains a curly brace, such as "{" or "a}b", into the stock search box can throw an error instead of filtering the grid. The search should treat whatever the user types as literal text and apply the row filter normally.

ApplySearchFilter builds the DataView.RowFilter by concatenating AppState.DefaultPage, several StringTable.Resolve pieces and the cleaned search value twice. It then passes the finished string to string.Format with no arguments. That call does nothing useful, but string.Format still parses the text for placeholders. A brace in searchVal, or one that comes from DefaultPage or the resolved strings, can make it throw a FormatException. An unmatched brace certainly does. It is unclear whether FilterSanitizer.CleanText removes braces. Probably it does not, since the failure can happen.

I could keep the string.Format and double every brace first, or switch to real placeholders. But nothing is ever passed as an argument, so the call only adds risk. I will drop it and assign the concatenated string directly. Everything else stays the same, including the sanitizer and the concatenation order. A test should set searchBox.Text to values such as "{", "}", "{0}" and "a}b". It should check that ApplySearchFilter does not throw and that RowFilter contains the braces unchanged. It should also check that an ordinary search still filters as before.